The fill-bigger scaler drifts: every frame it takes the element's aspect ratio from its current scale, which already includes the extra unit it added, so the shape slowly warps. It should keep the element's own proportions, e.g. a 2:1 element stays exactly 1441x721 frame after frame.

Each frame the code computes ratio as transform.localScale.x / localScale.y and then covers the reference area with that ratio, adding one unit to each axis. After the first frame the scale already carries that padding, so the next ratio comes from the padded size rather than the element's real shape. The small error compounds over frames, pulling the proportions off. The current test only asserts x >= 1440 and y == 721, which is loose enough to hide this.

I'll keep ratio in a field and read it only once, on the first pass when it is still 0, from the unpadded scale. I'm doing this inside the per-frame method rather than in Start because the method also runs in the editor, and this way the ratio is taken on its first run. One edge case: if the starting x scale is 0, the ratio stays 0 and is read again each frame, as it is now. The header comment needs updating, and the test should assert exactly 1441x721x1 after several steps.